In ReverseSelected, the local lists are called list and list2. Nothing says which holds the reversed clones and which holds the untouched originals, so the returned (Old, New) tuple is easy to misread. Rename them so their roles are obvious, with no change in behaviour.

ReverseSelected walks the selected entities. It adds each original to list2, then clones it, reverses the clone through ICurve, copies SourceID from the original, and adds the clone to list. It returns (list2, list), matching the tuple names (Old, New). Because the names are generic, a reader has to trace every Add to see that list2 is the "old" side. Swapping them by mistake would invert what gets removed and what gets added. I'll rename list2 to originals and list to reversed. That makes the return read plainly as (originals, reversed).

I'm not adding comments or reshaping the tuple, since the tuple names already state intent and only the locals are opaque. This matches the similar renames of num, list2 and point3D in the editor classes. Behaviour is unchanged: same iteration order, same clone-and-reverse steps, same return positions. Callers need no change. A test should check that Old holds the original instances and New holds reversed clones carrying the same SourceID.